The project database manager and the stats component each carry their own private copy of the same URL-escaping helper, which turns a null into an empty parameter and escapes everything else. Two copies can drift apart, and a fix made in one would be missed in the other. The add-project and update-project-time requests should build their query strings with the same escaping that the stats code already uses. There should be one definition to maintain, and the URLs these requests send must stay exactly as they are today.

Today S_ZENRILIO_DB_MANAGER has a private static escapeUrlValue that returns "" for null and otherwise calls System.Uri.EscapeDataString. DBaddImportedProjectRoutine uses it for date, client, licenceKeyName, projectName and projectExtension. DBupdateProjectTime uses it for date, client, licenceKeyName and projectName. S_ZENRILIO_STATS has a private static escapeUrlValue with the same body and the same comment, written as Uri.EscapeDataString instead of System.Uri. The behaviour matches, but there are two copies only because each one is private to its class.

There are two ways to fix this. I could move the helper into a new static utility class, or I could expose the copy that S_ZENRILIO_STATS already has. A new class is the cleaner home, but it adds a file for a single one-line method. I'll widen the stats helper from private to internal and have the DB manager call S_ZENRILIO_STATS.escapeUrlValue. Internal is enough because both components live in the same assembly, and it keeps the helper out of any public surface. Then I delete the private copy in the DB manager so only one definition remains.

Because the two bodies are the same, every escaped value, nulls included, comes out exactly as before. Both request URLs should stay byte-for-byte identical, with the same parameter names in the same order, the same base addresses and the same Debug.Log output. The main risk is a missed call site. Any leftover unqualified call to escapeUrlValue in the DB manager would fail to compile once the local copy is gone, so the compiler will catch it. I'll also search the project for other private copies of this helper, because there are probably more.

A test should call the shared helper directly. It should check that null gives an empty string and that characters such as spaces, ampersands, equals signs and non-ASCII letters are percent-encoded. It should also build the add-project and update-time URLs from sample inputs and compare them against the strings the current code produces, which confirms that removing the duplicate changes nothing that is sent.